In the service operation methods, the local that holds the state manager returned by Personify.Persistence.BocStateFactory.GetNewInstance() is called milerelStateMgr. The prefix means nothing, and it makes otherwise identical methods harder to read and search. A nearby workflow method has the same problem with a "rav"-prefixed local holding the AddUpdateCartWorkflowData instance. These locals should have plain, descriptive names that say what they hold. Request handling, saving, serialization and logging must not change in any way. It is a readability cleanup only.

Each service operation method in this file follows the same pattern. After deserialization it gets a fresh state manager from Personify.Persistence.BocStateFactory.GetNewInstance(). It passes that to serviceOpMgrInstance.DoProcess with the typed input and serializes the result with GetOutputFormat(). It then calls Save on the state manager and returns through ReturnResponseForServiceOperations with the elapsed seconds. In every one of these methods the local is named milerelStateMgr. The methods include DeleteWebShoppingCartItems, GetAffiliateRoster, GetApplicationParameterValue, GetAwardsProgramDetail, GetAwardsProgramListing, GetAwardsProgramNavigationBar and GetBestRateStructureForCustomer.

The "milerel" prefix carries no meaning I can find, and where it comes from is unclear. It is noise in code that is already repetitive. Anyone searching for how the state manager is used, or comparing two of these methods, has to read past it. The name should describe what the value is, so I'll call it stateMgr. That matches the wording the trace messages already use ("Getting StateMgr ready..", "StateMgr is ready..").

I considered a bigger refactor. The methods are near-duplicates, and a shared helper could take the operation name and input and do the get-instance, DoProcess, Serialize, Save sequence once. I'm not doing that here. It would change the structure of every method and move the ordering guarantees the comments describe: Save runs only after DoProcess and serialization both succeed, and an exception leaves the state manager unsaved. That would make this cleanup much harder to review. A rename that leaves every statement in place keeps the behaviour identical and the review trivial. Consolidation can come later as its own piece of work.

The same cleanup applies to the workflow code elsewhere. There, ravAddUpdateCartWorkflowDataClassInstance holds the object from PersonifyServiceOperationFactory.GetServiceOpClassInstance("AddUpdateCartWorkflowData"), and its "Upload" method is invoked through reflection. I'll rename it to addUpdateCartWorkflowDataClassInstance. The reflection only uses the object's runtime type and the method name string, so the local's name plays no part in it.

The main edge case is name collisions. Each rename is a local declared with var inside one method. I need to check that no other local, parameter or field named stateMgr is already in scope in any of these methods. If there is a local or parameter, the compiler would reject the conflicting local, and a field would simply be shadowed by the new local. Every use of the old name in each method has to change together: the declaration, the DoProcess argument and the Save call. A missed one will not compile, which makes mistakes easy to catch. The comments around these calls talk about "the state manager" in general terms and never name the variable, so they can stay as they are. Log message strings stay as they are too.

Nothing observable should change, so testing is about confirming that. The project must still build. Any existing tests for these operations should produce the same serialized responses as before and still save the state manager on success. If a test can force DoProcess or Serialize to throw, it should confirm that Save is still skipped in that case. A quick search for the old identifiers afterwards should find none left anywhere in the project.